Password hashes are still derived with a short 8-byte salt and the older SHA-1, low-iteration key derivation. New hashes should use a longer salt and much stronger derivation settings, and every hash already stored must keep verifying so no user has to reset their password.

Today the hashing routine in DORDALIX.Security fills a fresh 8-byte salt from RNGCryptoServiceProvider when none is supplied. It then builds Rfc2898DeriveBytes(pass, Salt) with its defaults, which are SHA-1 and 1000 iterations, and returns 256 bytes. I want new salts to be 16 bytes, and I want derivation to use SHA512 with 210000 iterations. The catch is that old records need their original settings to verify. Storing a version marker would change the stored format. The salt length already tells the two schemes apart, so exactly 8 bytes selects the legacy constructor and anything else selects the new one. I'll note this in a comment and add `using` so the derive object is disposed.

The test should pin three things. A fresh salt is 16 bytes. The new hash no longer matches a SHA-1/1000 PBKDF2 of the same password and salt. A hash made the old way from an 8-byte salt still passes SecureSign.Decrypt, which probably re-derives through the same routine. That needs System.Security.Cryptography in the test.